When a text's content changes and new interactive ranges appear, such as a link added after the label already exists, state rules with an easing playback animate into their starting state instead of just being there. Only ranges present at the modifier's very first evaluation snap. Every range should start in its settled state the first time it is evaluated. Transitions should still play on real state changes like hover.

Right now the rule host keeps `evaluated` as a set of modifiers. During the tick, `evaluated.Add(modifier)` decides `initial` once per modifier and passes it to `Context` for every range. So "initial" is true only on the modifier's first tick. A label built with a link modifier and given its text afterwards has probably already ticked with no ranges. When "<link>Read</link>" then appears, its not-hovered recolour runs as a non-initial change and eases from white to red instead of snapping. Identity is already the key for rule instances, so I key `evaluated` by (modifier, range identity). Each range gets its own first evaluation, and the add happens inside the per-range loop. On unregister I drop every entry for that modifier with `RemoveWhere`. When ranges are refreshed I also drop entries whose identity is no longer live, alongside `DropInstances`. Otherwise a range that disappears and comes back would not snap again.

For tests, I switch the hover test to `TransitionPlayback`. Red must be there right after the text is set. One frame after hovering, the green channel must sit between 1 and 254 inclusive. A few frames later the colour is full white. The link-event test may need an extra frame under the new timing, so I let it run two frames before asserting.